In the build system wizard's path display, a connector used by both a device's primary and secondary route shows only as secondary. Shared hops should show as being on both paths, so users can see where the two routes overlap.

Today the else branch calls Mark for the device's Primary path and then for its Secondary path. Inside Mark, the selected SelectableConnectorViewModel gets IsOnPrimaryPath set to isPrimary and IsOnSecondaryPath set to !isPrimary. Each call therefore overwrites both flags. Because the secondary pass runs last, any connector on both routes ends up with IsOnPrimaryPath false. The existing comment even admits this. The fix I want is for Mark to only add membership: OR isPrimary into IsOnPrimaryPath and !isPrimary into IsOnSecondaryPath. Then marking order no longer matters, and I will rewrite the comment to say shared hops keep both flags.

One thing this relies on is that the flags are cleared before a new device's paths are marked. Otherwise the OR would carry over stale highlighting, so I still need to check where the flags are reset. I also need to check that the view can show a connector with both flags set. A test should mark overlapping primary and secondary paths and assert that the shared connector has both flags true while connectors on only one path have a single flag.